The saved-clients page has two unreachable actions. Its view model can open the add-login page, but no button on the page triggers that. Rows in the client list cannot be selected, so the delete button in each row has no list to act on. Users should be able to add a client from the page header and delete a saved client from its row.

The page builds its UI in code. The header grid holds only the back button, so the view model's AddClientCommand is never bound to anything. The SfListView is created with SelectionMode None. The row template's delete button looks for the list by the name "listView", the way a XAML x:Name would provide it. Since this page is not built from XAML, no name scope exists and that lookup probably finds nothing. I'll add an "Add Client" button, placed at the end of the header grid, with its Command bound to AddClientCommand. I'll switch the list to Single selection. I'll also give the page a NameScope and register the list under "listView", so the template's reference resolves without rewriting the template or wiring the delete some other way.

The name scope has to be set on the page itself before the list's items are realized. That way the template's lookup walks up the tree to it. The header button sits in the same grid cell as the back button, so alignment matters: End on the horizontal and CenterAndExpand on the vertical. A test should tap "Add Client" and expect the add-login page to appear. It should also tap a row's delete control and check that the client disappears from AllUserinfo.